The text description of the current scene leaves out too much for anyone checking behaviour from it alone. It reports no sounds that are playing. During a game it omits the knockdown timer's fill and colour, the time scale, the camera's field of view, the active bonus, the current room, whether the tutorial hand is up, and which cans are pyramids. In other scenes it lists only enabled colliders that are on screen, so visible renderers without colliders, off-screen objects and scaled objects go unreported. The description should report all of these, so that audio, timing, layout and effects can be checked from text.

Today the description lists the shown, enabled buttons. Then it branches. When ManagerGame.Instance and Camera.main exist, it reports the current ball's type and screen point and each child of "canettes" with its screen point. When there is no ManagerMenu and a main camera exists, it walks every Collider. It skips colliders whose parent chain already holds a collider, and it prints only the enabled ones whose screen point lies in front of the camera and within the screen bounds. Nothing about audio, timing or effects appears in either branch.

Sound comes first, and it applies to every scene. I gather every AudioSource that is playing and has a clip, and I print its object name, clip name and volume. Numbers go through CultureInfo.InvariantCulture so the text does not depend on the machine's locale. In the game branch I add several facts. From timerKnockdown.foreground I take the fill as a rounded percentage and its colour. I also report Time.timeScale and Camera.main.fieldOfView, because slow-motion and zoom effects only show there. The bonus type is printed when its gameObject is active. The room name comes from currentEnviro with "(Clone)" stripped, guarded against null, along with whether handTuto is active. Each can gets a "(pyramid)" mark when the Triangle on its canScriptCS is active. I am assuming every child of "canettes" carries canScriptCS and that timerKnockdown and bonus are always assigned, and that is worth a look. Without them these lines throw.

The other branch needs a different base set. Walking colliders misses anything drawn without one, so I walk Transforms instead. An object counts as seen when its Renderer is enabled. When it has no Renderer, it counts as seen when it has an enabled Collider. This means a disabled renderer hides the object even if it has a live collider. I keep the existing skip for objects whose parent chain already holds a collider, so a compound body still reads as one entry. I no longer drop objects outside the screen. Instead I mark them "off screen", because something that has drifted away is exactly what a check wants to catch. When localScale.x is not 1, I print it as the size. The time scale is printed there only when it differs from 1, which keeps ordinary output quiet. FindObjectsOfType returns only active objects, which suits "seen".

A few edge cases matter. Objects behind the camera fail the z > 0 test and therefore read as off screen, which is right. Only the x scale is reported. That is probably enough for the uniform scale pulses that the menu buttons now get elsewhere, but a non-uniform squash would slip by. The menu itself still takes neither branch. Audio, though, is reported there too.

Tests should pin several things down. A playing source must appear with its clip and a volume formatted with a dot. A stopped or clip-less source must not appear. A collider-less renderer must be listed, and an off-screen object must read "off screen". A child under a collider-bearing parent must stay folded into its parent. In the game, the timer percentage, the pyramid mark, the bonus line and the room name must all track the game state.